The patch editor code is hard to read and maintain. Its accessor for the edited zone is called GetTrack even though it returns a Zone. Many locals have meaningless names such as ab, ac, ad, ae, af, num and flag, so the loop-point, render and drag-drop logic has to be decoded before anyone can change it safely. The knob time formatters also carry redundant casts. I want the accessor and locals to say what they hold, with behaviour, displayed text and rendering exactly as they are today, so future fixes in this editor are less error-prone.

Most of this editor works, but its names hide that. The public accessor GetTrack returns this.zone, a Zone, so every caller reads as if the editor owned a track. In the event add and remove methods, the compare-exchange loops use ab, ac and ad for what are really the current delegate, the expected delegate and the updated combination. The loop-point handler is the worst case. It reads the snap checkbox into ad. It compares the up-down's Value with its edit text into ae ("above") and af ("equal"). It keeps the fade-minus-end offset in num. Its comments have to explain what ae, af and num mean.

I want to rename, not restructure. GetTrack becomes GetZone, which matches the field and the return type. The CAS loops get current, expected and updated, and I leave their shape alone. Switching them to field-like events would be tidier, but it changes the public surface and is more than this task needs. In the loop handler, ad, ae and af become snap, increasing and unchanged. The !af checks become !unchanged, with the same meaning. num becomes distance, and I reword the comments that mentioned num without changing their worked numbers. In the sample-control update, the up-down ceiling num becomes maximum. In the render routine, the 0xac44 constant becomes sampleRate. The drag-drop loops get file and supported, and flag becomes failed.

Once the render value is called sampleRate, the methods it feeds should agree. The Sample methods CopyAndScale and ExportSamples take that value as a parameter named slot, and the zone's RenderSamples calls it note. Those parameters should be renamed to sampleRate too, including the CopyAndScale summary, which currently says slot is not used when a source holds samples. The rename of GetTrack also means updating every caller. That includes the handler in another form that passes editor.GetTrack() to LoadSample, and a test that asserts GetTrack() is null on an empty form. Anything else that calls GetTrack still needs a search before I build.

The formatters for the RateTable, attack, decay and release knobs need care, because they produce visible text. I want to drop the (double) casts around the float products passed to Math.Exp and Math.Round, and the (float) cast around the final division. Both are no-ops. A float argument widens implicitly to double, so the same double overloads are chosen, and a float divided by 44100f is already a float. The string passed to SetText should therefore be identical. Their locals become length, plus shown for the attack value after the zero check. The 0x5f branch point, the 3.937682E+06f ceiling and the zero special cases stay where they are.

A few edge cases must survive the renames. The maximums still have to be set before the values, so a loop point above the old maximum is not rejected. The updating flag still has to be set before the Value writes, so the handler does not re-enter itself. Distance must still be -1 when link is off, and the linked fade and end must still be set from end plus distance and from fade minus distance.

For tests, the existing empty-form test should assert GetZone() is null. It would be worth pinning the knob text for a few values, such as zero, a low value and one at or above 0x5f, so the cast clean-up provably changes nothing. A linked end or fade adjustment should keep the fade-to-end distance. A drop with one unsupported and one failing file should still show a single error message.